Several local variables across the codebase have meaningless or misleading names: "abc", "temp", "m", "AI", "list", a misspelled "startngHexagon", and a local "gameObject" that shadows the component property. Readers have to decode them. Rename them descriptively without changing any behaviour, so the AI and gameplay code is easier to maintain.

In the AI class, AllCharacters takes a copy from GameController.CharactersList() and stores it in a local named "abc". It then loops, removing the first character whose PlayerId does not fit the enemies flag, and restarts after each removal until nothing changes. The logic is fine but the name says nothing. "characters" fits, because the list holds characters filtered down to one side. CharactersList already returns a fresh copy, so removing entries in place does not touch the controller's own list. I am leaving that remove-and-restart loop alone, since this is a naming pass only.

The same cleanup covers the other poorly named locals: the shuffle ability's "_characters", which reads like a field, plus "temp", "list", "AI", "m", the shadowing "gameObject", and the misspelled "startngHexagon". Each rename is local to its method, so the only check needed is that every use is updated and that no new name collides with a field or parameter in scope. Behaviour must stay identical, so existing tests should pass unchanged. There is no new behaviour for a test to pin down.